In the non-daily quiz mode, the theme name shown in the puzzle view is the wrong one for most categories. So is the theme name in the "help me figure out this word" Android share and in the "I'm an expert on …" finish share. The text index is built from the category and theme, but it steps between categories by a tweet-chance setting instead of by the number of themes each category has. So every category after the first reads another category's theme names. Each category and theme should show and share its own localised theme name.

Right now, when doingDailyPuzzles is false, articleNum is computed as 11 + currentCategory * TWEETCHANCEPERCENTAGE + currentTheme. The same expression builds baseTextId for the Android ask-for-help share and for the completed-puzzle share. The comment next to it even says the multiplier is 10, so category 2 theme 3 gives 34. TWEETCHANCEPERCENTAGE is by name a probability knob for tweeting, not a count of text rows. It only works as a stride if it happens to equal the number of themes per category. The localised text table probably holds 20 themes per category, so anything past category 0 lands on the wrong row. If someone ever changed the tweet chance, every index would move with it, which is a nasty hidden coupling.

The fix is to use the real themes-per-category count as the stride. QuizData.NUM_THEMES already names that, and with 20 themes category 2 theme 3 becomes 54. I'll change the comments to match. I'd rather reference the QuizData constant than hard-code 20 or add a local constant here. That keeps the text layout tied to the one place that defines how many themes exist. The daily branch, 0 + activeDailyPuzzle * TWEETCHANCEPERCENTAGE, also multiplies by the tweet constant. I'm not sure that's intended, and I'm not changing it in this pass. It needs a separate look at how the daily rows are laid out.

I need to fix all three places that build the themed index: the GUI text, the ask-for-help share, and the finish-puzzle share. If I miss one, the screen and the shared message would name different themes. I should also search the rest of the project for other uses of 11 + category * TWEETCHANCEPERCENTAGE. I also need to check that localisedTextArray has at least 11 + NUM_CATEGORIES * NUM_THEMES rows, so the last category's last theme doesn't go out of bounds.

A test should pin down the mapping. Category 0 theme 0 gives index 11, category 2 theme 3 gives 54, and the highest category and theme stay inside the table. The test should also check that the three call sites produce the same index for the same category and theme.